In the gap setup of this dialog, the flag that drives the popup checkbox is named `no_gap` but is true when any gap is non-zero. The name contradicts the behaviour, and a comment has to warn about it. It should be renamed to say what it means, and behaviour should stay exactly as it is.

The code reads four gap values (head, sill, left, right) from `dta_edm` and sets the flag to true when any of them is non-zero. It then assigns that flag straight to `athModalPopup_Check1.InternalCheckBox.Checked`. So the flag really means "a gap exists", and the comment reading "despite its name" only exists to make up for the bad name. I rename the variable to `has_gap` and cut the apology from the comment. The other option, keeping `no_gap` and inverting both the condition and the assignment, would touch logic for no gain.

The odd `right != 0` comparison against an integer literal stays as it is, because this is a pure rename. The same kind of misleading or unclear variable names elsewhere in the dialogs (`berr`, `OOPsLeft`/`OOPsRight`, `igibt`) get the same treatment. A test would only need to confirm that the checkbox is still checked when any gap is non-zero and unchecked when all four are zero.